In the sensor alarm check, the local that holds the sensor type's name is called `str`, which says nothing about what it holds. In a long method whose catch block logs it, this makes the error message harder to follow. Rename it to something descriptive without changing behaviour.

The method stores `sens.SensorType.ToString()` in a local named `str` near the top. As far as I can tell it is used only much later, in the catch handler, where `fmServer.AddToLog` writes "Error on " + str + " : " plus the exception message. Between those two points there are several hundred lines, so by the time a reader reaches the log call, `str` no longer says where the value came from. I'm renaming it to `sensorTypeName` so the log line explains itself.

This is purely a rename. The value, where it is computed, and the log text stay the same. The existing comment says errors are only logged, so callers can't tell a failed check from a real "no alarm". That is a separate issue and out of scope here. I still need to search the body of the method for any other use of `str` so nothing keeps pointing at the old name. A successful build is enough to check the change, though a test could confirm the log message still starts with "Error on " followed by the sensor type.